The instrumentation profile page still builds its read request against the old meter-family and read-mode names. The rest of the PMU scheme code, including the load profile page and the pages declaring compatible groups, now uses A112040, A1160, AMI and Alpha for families, and AllData, NumberOfDays and ByDate for read modes. The instrumentation profile request should match those same families and modes. Then A1120/40, A1160, AMI and Alpha meters get the right request items for every read mode, and the page works with the current scheme definitions.

Today the request builder switches on the family returned by EGMeterType.Manager.GetFamilyForMeterType. FL, EV and AK share one branch and SL has its own. Inside each branch it switches on the page's InstProfileRead value. In the shared branch, CurrentView and NDays both send a PMU937 method item plus a day count; the comment says they differ only in the fixed day count. DateRange uses PMU939 for the method and separate items for the two bounds. In the SL branch a date range read adds nothing. Any family without a case gets an empty list. The family names are no longer the ones the rest of the scheme uses. The load profile builder groups A112040, A1160 and AMI together and handles Alpha on its own, and the new CompatibleGroups dictionaries list exactly those four families for the profile pages. The read-mode names are probably out of step in the same way, since the load profile page now uses AllData, NumberOfDays and ByDate.

I'll keep the structure and the item payloads exactly as they are and only retarget the labels. FL/EV/AK becomes A112040/A1160/AMI, and SL becomes Alpha, following the load profile builder. CurrentView becomes AllData, NDays becomes NumberOfDays and DateRange becomes ByDate. I don't want to fold the two profile builders into one shared helper. Their item types differ (PMU937/PMU939 here, the A1700/RD load profile items there), so merging them would mix a cleanup with behaviour risk. I still need to check that ENInstProfileRead really defines the new member names, and that no other code still uses the old ones.

A test should build requests for each of the four families in each read mode. It should check that AllData and NumberOfDays yield a PMU937 method item with value 1 followed by a day item, and that ByDate yields the PMU939 method plus both bounds for the grouped families. Alpha with ByDate should yield an empty list, and so should a family outside these four.